The domain layer has many explicit casts that do nothing. Return values are cast to the type they already have, and `this` is cast to an interface it already exposes. `null` is cast to `int?` where the target type already decides it. These casts clutter the screen-design property parsing, the save-dictionary code and several other models. They also raise redundant-cast analyzer warnings and suggest to readers that a conversion is happening when none is. I want these redundant casts cleaned out across the domain layer with no change in behaviour, so the code reads plainly and the warnings go away.

In the screen-design service, each branch that detects a resource value through `isResourceValue` assigns `(IPropertyValue)GetResourceValue(dict, resourceType)` to `property.Value`. The same pattern appears in the other model files. `GetSaveDictionary()` results are cast to `IDictionary<string, object>`, `resourceService.SetResource(...)` results are cast to `IPropertyValue`, and objects are cast to an interface before a member call. These casts only compile away cleanly if the expression already has the target type or converts to it implicitly. So for each one I rely on the declared return or member type being that interface or a subtype, and I probably want to confirm that while editing rather than assume it. Dropping the casts is purely cosmetic. It makes no runtime difference, so nothing should behave differently.

I would rather remove the casts than suppress the analyzer warning, because suppression leaves the noise in place. A few spots need more care than a mechanical deletion. The `UnloadedBindingUpdate` call uses `sortList != null ? item.index : (int?)null`. Writing plain `null` there depends on target-typed conditional expressions, so the project's C# language version has to support that. Otherwise the build breaks. Where `((IPropertyCollectionCore)this).GetProperty(...)` becomes `this.GetProperty(...)`, I need to check that `GetProperty` is reachable on the class itself and not only as an explicit interface implementation. I also need to check that no other overload gets picked instead. In the ternary that returns `vc.Data` or `p.Value`, the two branches need a common type once the `object` casts go. The ARGB packing code is safe, because `byte` operands are promoted to `int` before the shift anyway.

The main check is that the solution builds with no new errors or warnings and that existing tests still pass. A useful test would parse a dictionary that carries a resource value and confirm `property.Value` holds the resource result. Another would confirm that the unloaded binding update gets the position when sorting is active and `null` when `sortList` is null.